An image layer that shows a plain bitmap always draws it at the bitmap's own pixel size, even when the layer's bounds are larger or smaller. I want an opt-in way to stretch that bitmap to fill the layer, and a way for callers to set the layer's width under the name ImageWidth. Existing layers must look exactly as they do now.

Right now, when the layer has an ImageBitmap, the render branch calls DrawImage at zxm + dx, zxl + dy with ImageBitmap.Width and ImageBitmap.Height. The layer's rectangle never affects the drawn size, so a caller that sizes the layer to fit its layout gets the bitmap unscaled. I'll add a public Stretch field that defaults to false. When it is set, the width and height come from zxi instead. The name zxi is unclear, so I'll check that it really holds the layer's bounds. The offset stays the same in both cases. I'll only touch this branch: the rotation branch before it and the BitbankImage branch after it keep their current sizing.

For ImageWidth I'll add a simple property that reads and writes the existing Width, so it stores nothing separately. A field that defaults to false is the safest form of opt-in, since no constructor or existing caller has to change. A test should check that with Stretch off the bitmap is drawn at its own size. With Stretch on, it should be drawn at the bounds' width and height, including bounds smaller than the bitmap. Setting ImageWidth should also show up in Width.